The singleton accessors across the game scripts use inconsistent names. GameManaging and FlickHandlerScript expose `instance`, while TournamentControll, TargetSelection, TargetMomScript, MomentScript, MaskTargetLevelCreating and TournamentGamePlayEvent use `instances`, and ProjectileSpeed uses the misspelled `insatnces`. Anyone writing or reading code, including the tournament tests, has to remember which spelling each class uses. Every such static accessor should be called `instance`, and all callers and tests should keep working exactly as before.

Right now each of these MonoBehaviours keeps a public static field that its Start assigns from `this`. Callers such as AiThrowBall, PlayerChanceEvent, CameraScripting and TournamentControll reach the objects through those fields. GameManaging.instance and FlickHandlerScript.instance already use the singular name, so the plural and misspelled fields are the outliers. I am doing a plain rename, not adding a shared generic singleton base or an alias property. A base class would change how the field is declared and typed in every class. An alias would leave two names in circulation, which is exactly the confusion I want to remove. The behaviour stays the same. TournamentControll still assigns in Start, not Awake, and its comment still warns that a read before Start sees null. I only change the wording to the new field name.

Everything else has to move at the same time, or the build breaks. That covers AiThrowBall's target and angle lookups, the TournamentGamePlayEvent null checks in TournamentControll, CameraScripting's TargetMomScript and MomentScript calls, the doc comment on TournamentControll, and the test file. In the tests, the `Cup` property and the two places that take TargetSelection for aim targets need the new name. I still need to search the whole project for any remaining `instances` or `insatnces`, including scenes and other scripts. The existing tournament tests should keep passing unchanged in logic, which confirms that the rename kept behaviour.